The test that checks the report sent after a cash hunt spells out by hand the whole route from the shop into the hunt, the start of play and the shot at the deer ahead. Other test classes keep their own copies of the same steps. The sequence should be written once and shared, so that all the tests enter and play a hunt the same way and cannot drift apart.

FinishCashHunt does everything in one long Game.Run call. It sets the player ID, loads ProShop, sets the area, LoadingScene.levelName (Mission3 here), Hunt_type 2, progression hunt 3 and cash hunt 1. It then loads LoadingScene, clears isSceneStart, zooms, pitches down, shoots, fails the level and taps Hunt. HuntTests, ResultsTests and ControlsTests each keep private copies of the same shop-to-hunt steps and the Play string, and HuntTests and ResultsTests also keep the ShootAhead array. I'm moving these onto Game as an instance Hunt(choice) plus public Play and ShootAhead. Putting them on Game itself, rather than in a shared base test class, lets every test class reach them through a game instance or a `using static`.

Here, the cash hunt becomes game.Hunt with the three choices, then Play with a 2-second wait, then ShootAhead, then the same failure and Hunt tap. One difference needs a look. The shared Hunt always sets levelName Mission1, while this test used Mission3. Probably the scene that loads comes from the cash hunt data, not from levelName, but I should confirm that. The test should still pin down exactly one report carrying this hunt's figures when Hunt is pressed.